The meter common library no longer builds against the updated DataModel. Parameter values now expose their editor through a renamed property, and the short aliases the code relies on (ParValue, ParTypes, ParStates) are not declared in this file. The library needs to compile again with unchanged behaviour.

This file builds a password parameter as a ParValue. It carries a length-limit validator that reports Resources.ERROR_MSG_MASTER_KEY, is editable, starts with an empty value, and sets EditorObj to the result of Editor.CreateCommonPasswordEditor(). The DataModel has apparently renamed that property to Editor. The short names ParValue, ParTypes and ParStates probably used to resolve through something that no longer supplies them, because the sibling files now declare these same aliases locally. So the fix is mechanical. I add file-level using aliases that map those names to ParameterValue, ParameterAccessLevel and ParameterState in Oblatia.AdminTools.DataModel. Then I switch the initializer to the new property name.

I am adding ParTypes and ParStates even though this fragment only uses ParValue, so this file gets the same alias block as the sibling control files. Inside the object initializer, the name Editor now refers to the property on the left-hand side of the assignment. On the right-hand side, Editor still means the static factory type, so the call Editor.CreateCommonPasswordEditor() is left as it is. The C# compiler resolves which Editor is meant from the position. Behaviour should stay the same: same validator, same editor, same empty value. A quick test is enough. It should check that the created value is editable, has a non-null password editor, and fails validation outside lMin..lMax with the master-key message.